The terrain brush works faster at high frame rates. Every frame applies at least a 30 fps time step, so 120 fps sculpts or paints about four times faster per second than 30 fps. Brush strength per second should stay the same at any frame rate, and a single slow frame should not cause a large jump.

Right now the brush step takes deltaTime as Mathf.Max of Time.deltaTime and 0.033. That sets a floor where a cap was wanted. Above roughly 30 fps, every frame pretends 0.033 seconds passed, so the per-second effect grows with frame rate. The radius is unaffected because it comes from TerrainBrushSize and the scale, not from time. Switching to Mathf.Min turns the clamp into a cap. Short frames then use their real length, which makes strength per second constant. A hitch of any size applies at most one 30 fps step, so a stall cannot flatten or flood a region in a single frame. I considered dropping the clamp altogether, but that would let one hitch dump a lot of height or paint at once.

At high frame rates each frame now does less than it did before. The snow-painting test drags once and then checks that some vertex colour alpha is above 0.3, and that probably no longer reaches the threshold. I'll have it run two short strokes, roughly a quarter second of painting at 60 fps. The raise check just before it stays a single drag. A test should confirm that painting over a fixed amount of time, not a fixed number of frames, reaches the threshold.